A drag and release on the bow while it is still reloading should shoot nothing and leave arrows already in flight untouched. Today no test checks this, so a regression could double-fire or change those arrows' velocities unnoticed.

The archery test shoots a spread, checks that the first arrow moves right and the other three fly along their angled paths, then runs 14 frames and expects SingleBow to hold 99 arrows, with 98 two frames later. Nothing in between covers input that arrives before the next load. I want to drag at (88, 300) and release during that wait. One frame later, the first arrow's x velocity should still be 12.5, and the fourth's should still match Along(-54.036f, 25f * 0.97183f).x. That angle is the existing per-arrow formula evaluated at i = 3. If a release mid-reload fired again or reset the flying arrows, these asserts would catch it.

The reload timing assertions must stay where they are. The drag, release and extra frame use part of the old 14-frame wait, so the remaining wait becomes 11 frames. That suggests the drag helper probably advances frames itself, which I need to confirm. Then the 99 and 98 arrow counts still land on the same frames. Other suites are gaining held-key movement checks alongside this work, but the bow test needs only this window.